The code that builds an annotation text file from a copy-number discovery batch's CN data lives inside one viewer test. Now the PCA tests also need that annotation, so they can run against the real batch instead of hand-made fake segments. That logic should be usable from both test classes without copying it.

Today one viewer test opens CNData\AxiomHMM.cnv.a5 under the result's FilePath with Hdf5RefFileReader and reads the "probeset" table. It writes annotation.txt in its own Dir, with a "Probe Set ID / Chromosome / Physical Position" header and one tab-separated row per probeset. It then points Viewer.SNPSummaryTable.Annotation at that file. I want PcaTests to use the CopyNumberDiscoveryBatch fixture and pass an annotation to ExtractSegmentCopyNumberData, the way the Sample tab runs it. Copying the block into a second class would mean two copies of the format that could drift apart.

The fixture is the shared owner of the batch, so I'll give it a method that takes the opened IAnalysisResult and returns the path it writes. It will write into Batch.Dir instead of the test's own Dir. That location probably needs checking, so the viewer test still finds and uses the same file. The header and column order stay the same, and the column indexes are still looked up by name. The viewer test then calls the method and drops its DataAccess.Hdf5 using. The fixture file needs System.Linq and DataAccess.Hdf5 added. Each test should confirm the annotation loads and the PCA matrix builds from the real segments.